Every test in the agent's test suite that needs the software card works out the card's folder by itself, points SOFTHSM2_CONF at that folder's softhsm2.conf, and loads the card's PEM certificates. This same setup is copied in many files and is slowly drifting apart. I want one shared way for tests to reach the card and its certificates, so that the fallback folder and the environment setup are defined once.

In this accessibility test, LaAccesibilidadSeGuardaConElTokenDeLaTarjetaYSeLeeDeNuevo takes TARJETA_DIR or falls back to "/tmp/tarjeta-evvelin", sets SOFTHSM2_CONF only if it is still null, and builds an X509Certificate2 from firma.pem. RegistroMovilTests, FirmaTests, TarjetaTests, ServiciosTests and the signed-document test each repeat some version of this. I am collecting it into a static Suplentes helper. Its Certificado(nombre) calls UseLaTarjeta before it loads the PEM. That keeps the side effect where it was: any test that loads a card certificate still ends up with SOFTHSM2_CONF set. The other route, a per-class constructor or a shared base class, would only move the copying somewhere else.

In this file the four lines become a single call to Suplentes.Certificado("firma"). With that, the System.IO and X509Certificates usings have no remaining use, so they go. The test's logic stays as it is. A SOFTHSM2_CONF that is already set must still win over the fallback, and the test should still store the token and read it back from the card.